After the app comes back online and the offline queue is processed, the home page's queued-items banner only refreshes when no queued call succeeded. If some calls go through, the banner keeps showing stale items. It should always reflect what is still queued, and hide when the queue is empty.

Right now, after `CheckingQueue` is cleared, the code awaits `OfflineQueueHelper.ProcessQueue(user.UserName)` and keeps the result as `successfulCalls`. It only calls `hp.HandleQueuedItemsBanner(true)` when that result is null or empty. So after a partial success the banner never refreshes. The same logic exists in a second file at around line 241, and both need the same fix.

The result of `ProcessQueue` now lists skipped actions, not successful ones. Gating the refresh on its count is wrong in both directions. The simplest correct behaviour is to always call `HandleQueuedItemsBanner(true)` when `HomePage` is a `HomePage` and drop the local. The banner then re-reads the queue and either shows what is left or hides. On the home page, matching UI items to queue entries by `ID` probably breaks across reloads, so I switch it to `StorageId`. A test should cover a partially processed queue and check that the banner lists only the remaining items. It should also check that an emptied queue hides the banner.